After moving items from the open order into another order, whether one item with a quantity or several items at once, the held orders list is stale: a new target order does not appear and an existing target keeps its old contents. The list should reflect the split immediately.

Both split paths replace SalesOrder with what DataAccess returns, then refresh the order view and close the item view. The SalesOrder setter now reloads held orders, but only when the Id differs from the current order. A split probably hands back the same source order, so no reload fires. Meanwhile the target order, new when IsNewTargetOrder is set or an existing held order otherwise, has changed in storage. I don't want to make the setter reload on every assignment, because it is set often and its documented rule is to reload only when another order opens. The cleaner fix is an explicit LoadHeldOrders call right after each split.

If a split ever returns a different order, the setter reloads and then my call reloads again. That is redundant but harmless. A test should split into a new target and check that it appears among the held orders, and split into an existing held order and check that its items are updated.